While the rules are being applied again, for example each time Apply is pressed in the rule editor, the proxy briefly blocks nothing. Requests that should be blocked get through until parsing finishes. Hit counting from proxy threads can also run while rule ids are being renumbered. Separately, saving the rules as a plain list reports failure even when the file was written, and it can leave the file open if writing fails. Blocking should stay in force while rules are reapplied, hit counts should never land on the wrong rule, and the save should report its real result.

Today `ParseRules` takes a lock on `m_FilterPool` and then, inside that lock, replaces `m_FilterPool` with a fresh, empty `DomainFilterPool`. It fills that pool row by row. The comment admits the problem: a later caller that locks the field locks the new object, so the lock does not exclude anyone. The bigger issue is that the empty pool is published at once. Any proxy thread that filters in the meantime, probably through `BlockHeaders`, sees only the rules added so far. It misses rules it should match and lets ads through. Reapplying rules is routine, so this window opens often.

I build the new pool in a local variable and assign it to `m_FilterPool` only once every row has been added and the rejected rows have been deleted. Until then the proxy keeps using the old, complete pool. A reference assignment is atomic, so readers see either the old pool or the new one, never a partial one. For the lock I use `m_Data`, which is never replaced, so it is a stable monitor. Keeping the lock on the pool field would still break each time the field is reassigned. Locking around every filter call would make the proxy wait for the whole parse, and that is exactly the stall I want to avoid. The early `return` when `rows` is null still leaves the old pool in place, as it did before, since it comes before any new pool is made.

`IncreaseHit` is called from proxy threads. It selects a row by `id` and writes `hits`. Meanwhile `ParseRules` lifts `Unique` and `ReadOnly` on the id column and rewrites ids in sequence. A concurrent `Select` could find no row, or briefly the wrong row, and DataTable is not safe for concurrent writes anyway. I wrap the body of `IncreaseHit` in `lock (m_Data)` and keep the existing try/catch inside it, so an unknown id still fails silently.

There is a remaining race that this does not close. A proxy thread may match against the old pool and then call `IncreaseHit` with an id from before the renumbering. The hit would then be counted on whatever row now holds that id. The lock only makes each operation whole. Other code that touches `m_Data` from other threads probably needs the same lock too, and that still needs a look.

In the plain-list branch of the save, the method ends with `return false` even after a successful write, and the comment says so. I make it return true, and drop that sentence from the comment. The `StreamWriter` is closed only on the success path, so an exception mid-write leaks the handle. A `using` block fixes that, and the catch still returns false.

A test should start a thread that calls `Filter.BlockHeaders` in a loop on a URL that a rule blocks, while the UI presses Apply many times. It should then assert that no call ever returned false. Without the change, that thread would catch the empty pool. It is also worth asserting that the plain-list save returns true and that the file holds only enabled bodies, with pass rules keeping their "@@" prefix.